Purchase analytics calls pass a bare -1 as the level argument of GameItemBuyEvent to mean "no level applies". Examples are the final paid chest purchase and the coins power purchase. The magic number hides that meaning and can drift between call sites. Each call should state the intent by name.

DispatchFinalPaidChestAnalytics builds a GameItemBuyEvent. It passes an item id of the form "coins_chest_{itemID}", the currency "coins", the cost, the quantity, then -1 in the level slot, then bundleID and taskID. The -1 is a sentinel meaning the purchase has no level attached. Nothing at the call site says so, and the popup that buys colored powers uses the same bare -1. I'm giving the event type a named constant, NO_LEVEL_INCLUDED, and using it at both call sites.

Putting the constant on GameItemBuyEvent keeps the meaning next to the parameter it describes. That is better than a local constant in each caller. Its value must stay -1 so the analytics payload does not change. A test should confirm that the dispatched event still carries -1 as its level. Other callers that pass -1 probably exist and still need a search to convert them.